Reports whose interval is "User Range" need one column per named date range, but the main window offers no way to define or maintain those ranges. Users need a Reports menu entry for adding, editing, deleting and reordering the project's date ranges. The ranges should also be loaded when the main window starts.

In its startup download, the main window loads LineProps, SelLists, ReportDefs and RTFormDef36s from the project database, but it never loads DateRanges. The Reports menu has items for the dashboard, SAP entry and the VELSALOR DPR, and none of them edits ranges. That leaves "User Range" reports, built by CalenderDays.xFillRptDateTable, with nothing to make columns from unless the ranges are managed somewhere else. I am adding a small editor form, frmDateRanges, and registering it with xAdd under mnuReports like the other report screens. I am also calling DateRanges.DownLoad(DBConn) next to ReportDefs.DownLoad, so the ranges are in memory when reports run.

The form downloads the ranges on open and refills its tree after an add, but I still need to check whether the main window's copy goes stale once the editor closes. A test should add a range on the form, confirm the tree text, reload DateRanges, and assert that a "User Range" fill yields exactly that one column with the right title and end date.